Every test class that builds a fresh database repeats the same reflection snippet to point Program.db at it. If a class forgets it, that class's forms quietly use a stale database. Fresh should hand back a database the application is already connected to.

Today each constructor (TripleFormTests, StartTests, MasterDataTests, ReportTests) calls TestDb.Fresh(). It then reaches into INVLite.Program by reflection to get the static db field, a DBInfo. It calls Cnn.Close() and Open() so the shared connection follows the new file. Program.db opens its connection only once, so without this reconnect the forms keep talking to whatever database was current at first use. The copies also drift: the comment here differs from the one in the other classes. FormsTests calls Fresh() with no reconnect at all, so its tests probably depend on the previous class having left the connection in the right place.

I'll move the reflection and reconnect into Fresh itself, after the schema is written and before it returns the directory. Fresh then becomes the one point that both creates the database and rebinds the application to it. Every constructor drops its copy.

Folding it into Fresh beats a separate helper, because a helper could still be forgotten. Since TestDb is a static class outside the INVLite namespace here, it must fully qualify INVLite.DBInfo and INVLite.fmMain.

I also need to check that Close() then Open() works even when the connection was never opened, because FormsTests may now be the first caller. A test should confirm that a form sees rows inserted into the fresh database.